Report classes each call the framework's message-pump routine directly while rows are formatted or read. The spellings vary, and it is called from dozens of spots. We want all report code to go through one shared project routine for this, so its behaviour can be tuned or changed in a single place.

In this report subclass the framework's Application.DoEvents is called directly in three places. One call comes just before the student lookup by Student_Key. One comes before Get_Meds on the meds-given report, where Rpt_Type is 2. The last is in the Finally that closes drMed, so it runs on error paths too. The other report files do the same with spellings that differ: plain Application.DoEvents, Windows.Forms.Application.DoEvents and fully qualified System.Windows.Forms.Application.DoEvents. Nothing ties these calls together, so any change to how or whether the UI is pumped during report generation would mean editing every call. I am replacing each call with a shared Do_Events routine. I am not adding guards or throttling at each site. Every call then keeps its position, including the one inside Finally.

Do_Events has to be reachable from every report class without qualification, so it probably belongs in a module. At first it should keep today's behaviour, which is simply pumping messages. The other report files need the same swap, and I also need to look through the project for any direct calls still left. To test, I would run a long report and confirm the progress display still repaints and cancellation still works. I would also check the error path through the Finally.